Several test classes each rebuild the site's base address from the SITE_URL environment variable, with the same fallback and trailing-slash handling copied in each place. One test even takes apart a page URL to get back to the site root. The address should be worked out once so that all site tests agree on it and a change lands everywhere.

Today MailClientTests builds mstrUrl by reading SITE_URL, falling back to the local default, trimming any trailing '/' and appending "/MainForm.wgx". TheAccountsFileAndTheAssembliesAreNotServed then recovers the root with Substring and LastIndexOf('/') so it can request App_Data/hMailServer.xml and bin/PRIRONOR.Mail.WebClient.dll. The offline, Silverlight and KB tests each repeat the same environment-variable expression with their own suffix. Because of the copies, a change to the default or to the slash rule has to be made in every one of them, and the substring trick is easy to misread.

I am adding one internal static SiteAddress.Url that always ends in "/". MailClientTests then uses SiteAddress.Url + "MainForm.wgx", and the accounts test appends its relative paths to it directly, so the substring goes away. The other classes change the same way: KBSite.Url becomes SiteAddress.Url + "kb/", and the private fields in the offline and Silverlight tests are dropped. The URLs should come out unchanged whether or not SITE_URL ends in a slash, since TrimEnd('/') followed by "/" gives one slash in both cases. The existing tests request these URLs from the running site.